Choosing a key group in the page's list does nothing to the keyboard preview, so a user cannot apply a saved group of keys while painting a custom layout. Selecting a group should light that group's keys on the preview in the currently selected colour, just as clicking each key would.

Today a KeyGroup holds its keys, a name, a colour and its own KeyboardUiData. Its Keys property returns the indices of keys that are on, and it already keeps the IEventAggregator it was built with. Nothing lets the list item reach the main keyboard preview. The preview has no reference to groups, so the simplest link goes through the event aggregator the group already holds. I give KeyGroup a Select DelegateCommand that the list item can bind to. The command publishes a new KeyGroupSelectedEvent carrying the group itself. This keeps KeyGroup free of any dependency on the preview.

The preview's KeyboardUiData subscribes to that event and paints group.Keys on, but only when Editable is set. The profile model sets Editable when the effect is KC and when the paint-mode editor opens, so selecting a group outside custom colouring does nothing. The preview's existing single-key painting loop probably needs to move into a shared helper so both paths behave the same. The group's own KeyboardUiData is probably built with a null aggregator, so its subscribe call needs a null guard, or building the group's preview would throw. Tests should pin that executing Select publishes the event with the same instance, and that painting happens only when Editable is true.